When I rename one of my own watch patterns in the watch settings and save it, it shows up twice: once under the new name and once under the old one. After a rename, a pattern should be listed once, under its new name only. Deleting it should then leave no custom patterns behind.

EditPatternPage saves the edited definition into the custom systems with FileManager.SaveCustomSystems. When the code changes on a pattern that is mine, my own set probably still holds the old code. The list then shows both names. The fix belongs in the save path. After saving, if original.IsMine and the new def.Code differs from original.Code, the old code should be dropped from my set with FileManager.RemoveMyCustomSystem. The comparison should ignore case, so a change that only alters case does not remove the entry just written. I am fixing it where the rename happens rather than cleaning up the list when it is drawn, so the stored set stays correct for whatever else reads it.

The test in WatchTests walks the whole path. It adds "Kestrel 3-9" with its hours, edits the code to "Kestrel 3-6", and saves. It then asserts that the list shows Label "Kestrel 3-6" and has no "Kestrel 3-9" anywhere. It taps Delete twice and checks that FileManager.LoadAllListedCustomSystems is empty, so no orphaned entry is left under either name.